In BonusBubbleScript, the private field that holds the bubble's child tk2dSprite is named BonusSprites. The name is plural and PascalCase, yet it holds a single sprite. That misleads anyone reading the code and breaks the camelCase style of the other private fields. Rename it so the name matches what the field actually holds.

The field is assigned once, when the script looks up the first child's tk2dSprite component. SetBonusSprite later writes spriteId on it. It is one sprite reference, so the plural, capitalised name BonusSprites suggests a collection and reads like a type or property. The other private fields, such as spriteData, bubbleSpriteObject and _characterZPos, use lower-case starts. I'll rename it to bonusSprite to fit that style.

This is a pure rename with no change in behaviour. The field is private, so the only uses should be the declaration, the assignment in the setup code and SetBonusSprite. Because it is private and not serialized, Unity scenes and prefabs store no data for it, so nothing breaks there. No new test is needed beyond the project compiling and bonus bubbles still showing the right sprite.